The report library no longer builds against the current shared assemblies. Its progress-tracking code still refers to the task model and SQL helper under the old `HM` namespaces, which probably no longer resolve. It also imports two `ZALDETIA` namespaces, which probably no longer exist or are not needed. The same problem affects sibling report classes.

The goal is for these report classes to compile against the current shared model and data-access assemblies, whose root is now `ELBELIA`. Starting a report task and polling its progress must keep working exactly as before. Until this is fixed, none of these long-running reports can be started or tracked.

This class has two entry points for long-running report jobs. The first builds a `Tb_Task` for the logged-in user and queries `Tb_Task` by `UserCode` and `TaskName` through `DbHelperSQLP`. On the first run it inserts the row with `DapperExtensions`. On later runs it loads the existing row by `Id` and resets `Curr` and `IsComplete` to 0, with the message "初始化报表". The second entry point runs the same lookup and checks only the first matching row for progress. Every one of these references is fully qualified under `HM.Model.Task` and `HM.DBUtility`. The file also imports `ZALDETIA.DB_Common` and `ZALDETIA.WK_Entity`. Those namespaces probably fail to resolve now, which breaks the build.

I plan to rewrite the qualified names to `ELBELIA.Model.Task.Tb_Task` and `ELBELIA.DBUtility.DbHelperSQLP` and to drop the two `ZALDETIA` usings. I could add a `using` for the task namespace and shorten every reference instead. However, the file already uses a bare `Model` elsewhere in the project, and fully qualified names keep `Tb_Task` unambiguous. A straight namespace swap also keeps the edit mechanical and easy to review across every report class that carries the same boilerplate. Before removing the `ZALDETIA` usings, I still need to confirm that nothing else in this file uses a type from them. If something does, that type needs its new home rather than a deleted import.

The logic itself should not move at all. The query text, the insert-versus-update branch and the field resets all stay as they are. The one subtle point is Dapper's mapping. The class name stays `Tb_Task`, so `DapperExtensions` should probably still map it to the same table. I should confirm that the renamed model carries the same properties (`Id`, `UserCode`, `StartDate`, `TaskName`, `Curr`, `IsComplete`, `MessageInfo`). Otherwise `Query<Tb_Task>` could silently leave fields unset, or `Insert` could fail. The same rename has to be applied in the other report classes that copy this pattern. One of them also drops the `ComLib` and `STD.BLL` imports. I should also search the project for any remaining `HM.` references so the build is fully clean.

The first check is a clean compile of the library. Beyond that, a test should pin down three behaviours. Starting a task for a new user and task name inserts exactly one row. Starting it again reuses that row's `Id` and resets `Curr` and `IsComplete` to 0. Polling progress returns the stored row for that user and task name.